Inventory adjustments can reach Firebird today only through the write-back queue, which applies adjustments queued from the cloud. Staff at the store can neither look up an item to see its balance and what has already been adjusted against it, nor post an adjustment right away and see the result. We want a way to search active items by UPC, item code or words in the description, showing cost, price, balance and the net quantity and value adjusted so far under Lost / Damaged, Store Use and General. We also want to post an add or subtract adjustment immediately, with the previous and new balance returned. A retried request must never post twice, and the posted adjustment should optionally be sent on to the cloud.

Right now the service only drains queued adjustments. ApplyAsync takes a write-back item, writes the ADJUST row, moves the balance and returns the adjustment number. Confirmed keys in the state store keep a queued command from being applied twice. The same path can serve a direct post. If I build a FirebirdInventoryAdjustmentWriteBackItem from the caller's input and hand it to ApplyAsync, the direct post writes exactly what a queued one would. That beats writing a second INSERT into ADJUST and a second balance update that could drift from the first.

For the search I open a read transaction. I reuse FirebirdSoftDelete's predicate on ITEMS so deleted items stay out, and LEFT JOIN ITEMS_BAL so an item with no balance row reads as 0. The query is trimmed and upper-cased. An empty query returns an empty list without touching the database. I match BARCODE exactly, ID when the text parses as a plain integer (0 otherwise, which should match nothing), and CONTAINING on the upper-cased DESCRIP. FIRST 100 caps the results, ordered by description and then id. The per-account totals come from correlated subqueries over ADJUST, one pair per account 1 to 3. They follow the loss report's sign convention: NTYPE 2, an addition, counts negative, and anything else counts positive. The amount is each row's COST times the signed quantity, rounded to 2 places, so a null cost adds nothing.

For the post, I validate before touching anything. The CommandId is trimmed and must be 1 to 200 characters. ItemId and Quantity must be positive. Operation must be "add" or "subtract", and Account must be 1, 2 or 3, which maps to the reason text. If the confirmed key for this store and command already exists, I refuse with "already posted". After ApplyAsync succeeds I write the confirmed key with the adjustment number. A retry is then rejected, and a later queue item with the same key is also skipped, as long as the queue consults that same key. I should check that it does.

For the response I re-read the item through the search, using its id as the text, and take the row whose ItemId matches. Because this read happens after the post, its balance is the new one. The previous balance is rebuilt by adding the quantity back for a subtract, or taking it off for an add. The action is "EXT" for subtract and "ENT" for add. One risk: the item has to survive the re-read. If it were soft-deleted between the two steps, the First call would throw after the post had already committed. That seems unlikely enough to accept.

With queueChanges set, I save an inventory_adjustments replica record through database.SaveReplicaRecordFromFirebirdAsync. It is keyed by the command id and carries the number, balances, cost, price, user, action and timestamp. The timestamp is the one stored in the payload, so the cloud copy matches the ADJUST row. The routes for the search and the post, and the service's DI registration, live elsewhere and are wired there.

Tests should cover several things. Each validation message, and that none of them touch Firebird. The duplicate-command refusal. The sign convention in the QTY and AMOUNT totals for mixed NTYPE rows. Barcode, id and description matching, and that an empty query returns nothing. That previous balance plus or minus the quantity equals the stored balance. And that a replica record is written only when queueChanges is true.